The hand evaluator's wheel checks (the ace-to-five straight and straight flush) are written with lambda expressions. The project has to build where lambda syntax is not accepted. The evaluator should compile there and still rank hands exactly as it does today.

Two conditions in the evaluator pass lambdas to cards.Any. The first decides whether the ace goes in front of a 2 for A,2,3,4,5. It does so only when the last card is an ace, the current card is a 2, and no 6 is present. The second handles the straight-flush path. There, a 2 only looks for a same-suit ace when no 6 of that suit exists. Other parts of the project are also moving from lambdas to anonymous delegate methods, so I am probably aiming at a compiler that rejects `=>`. I will write each predicate as `delegate(Card c) { return ...; }` and keep the Any call. That keeps the change small and the logic identical, and it avoids an explicit loop.

The second predicate reads cards[i].flower from inside the delegate. Any runs at once, inside that iteration, so capturing i is harmless. Tests should pin down both cases. A,2,3,4,5 with no 6 must make the wheel, and adding a 6 must give 2 to 6 instead. For suited hands, a same-suit 6 must block the ace lookup, while an off-suit 6 must not.